The test rig can only start an indicator whose type is known at compile time. I want to add tests that run the same case against both TalveVia and TalveVia2, chosen by a type argument to a Theory. That cannot be done today. Several tests also need a few days of major-gamma history rows. One test builds that history by hand, and copying it into the new tests would spread the same long block around. The rig should accept an indicator instance that is already built, and it should offer a simple way to fill the standard history.

Right now Start<T> creates the indicator itself with new T(). It sets ApiKey and RefreshInterval through typeof(T).GetField, runs the optional setup, and attaches the indicator to a 1000x700 PriceChart. StartOk<T> calls Start and waits until the status begins with "OK". Because the indicator is created inside the method, the caller must name a concrete type with a parameterless constructor. A Theory that receives a Type and builds the indicator with Activator.CreateInstance has no way to pass that indicator in. There is a second problem with typeof(T) for reflection: if T is just Indicator, GetField on the base type probably will not find ApiKey, because that field is declared on the subclass.

I will add overloads of Start and StartOk that take an instance constrained only to Indicator. The existing new T() versions will forward to them, so current call sites keep working. Inside the new overloads I will set the fields through the rig's Set helper rather than typeof(T). That helper probably resolves the field from the runtime type, which is what makes the Indicator-typed path work. I need to confirm that Set searches the indicator's actual type.

For history, I am moving the block from History_ticks_show_the_session_then_live_points into a WriteHistory method that takes the call, put and zero gamma values. It writes one row per minute over the last four days to hist/spx/classic/gex_full/majors/7, so every session window contains rows. I will then have that test call the new method. The new tests should show that both indicator types start and read history through these helpers.